When the scanner SDK assembly is missing, reading the OCR availability property can throw an assembly-load failure instead of reporting false. The property should answer false when the library is absent, as the general availability check already does, so callers never crash.

Right now `OcrAvailable` is an expression-bodied property: `Available && ScanService.OcrAvailable()`. The `&&` short-circuits at runtime, but that does not help. The JIT compiles the whole property body before it runs, and it has to resolve `ScanService` to do that. If the SDK assembly is missing, the failure happens while the property is being compiled, before `Available` is checked. The loader already avoids this with its `NoInlining` `Load()` method, and its comment explains why: the reference is isolated so that it fails inside the try.

I'll use the same approach here. I'll move the `ScanService.OcrAvailable()` call into a small helper marked `NoInlining`, so the property body no longer refers to the SDK type. The helper is only compiled once `Available` is true. I'm not wrapping the call in a try/catch instead, because the exception would still be raised when the caller is compiled, not inside the try. I'll also update the existing comment so it points to both isolated methods. Other members such as `DevicesAsync` still reference `ScanService` directly. They probably need a look too, but callers may already guard them with `Available`. A test should run without the SDK present and assert that `OcrAvailable` returns false and does not throw.